Close and dismiss buttons across the UI all play a sound by passing the bare number 52, and nothing says what that number means. Every call should refer to that close sound by a readable name. Then the intent is clear, and a later change to the sound ID can be made in one place.

In the team flair level-up view, `OnCloseClick` plays effect 52 before closing the alert. The same 52 is played on the two refusal branches of the level-up handler: one when `isGold` is false, before `ShopTool.DoubleConfirmOpenAddGold()`, and one when `isFlair` is false, before the talent alert. The same literal is repeated in many other views' close, back, cancel and skip handlers. Nothing ties those calls together, so the meaning is lost and a renumbering would mean hunting down every site.

I'll refer to it through a shared `SoundKey.UI_CLOSE` constant with the value 52. `PlayEffectByID` keeps its current signature and its behaviour stays identical. I'm not introducing a wrapper helper, because the call sites vary: some call `Back()`, some call `CloseAlert`, and some do other work. The two refusal branches reuse the close sound, and I'm leaving that as it is rather than changing what the player hears. To check the change, I'll confirm the project compiles and that no `PlayEffectByID(52)` calls remain.